The test comments in the archer and zombie test class lean on shorthand tags like "H2", "H3's single-kind mission", "Z3, and H4's Arm hit" and "Z5". These point to an outside list of requirements that a reader of the tests does not have. Without that list the tags mean nothing, and some of the cross-references mislead. The companion test classes have the same problem. Each comment should read on its own and say in plain words what the test checks and for which mode, so the suite can be understood and maintained without the missing list.

Each test method in this class carries a comment above it. Most start with a code such as H1 through H6 or Z1 through Z5, sometimes followed by a colon and a sentence and sometimes standing alone. Several tie two codes together: "H2, and H3's single-kind mission", "Z3, and H4's Arm hit", "H3, Z4". The codes are labels from an outside numbering scheme. The names suggest H stands for the hunt or archer mode and Z for the zombie mode, but nothing in the file says so. A reader has to guess, and the joined forms imply a link between tests that only makes sense with that scheme in hand.

The fix is to make every comment self-contained. Where a comment is only a bare code (H1, H5, H6, Z1, Z5), I'll delete it. The method names, such as AnimalSpawnSendsItsHerdInOrderThenStops and ZombieModePausesResumesRestartsAndGoesNextOrToTheMenu, already say what the test does, so a plain-language replacement would just repeat them. Where the code is followed by a sentence, I'll drop the code and capitalise the sentence. Where the code carried real information, I'll put that information into the prose. "Z1: the kill target and the environment by mission" becomes "The zombie mode's kill target…", because without Z the reader loses which mode is meant. The Z5 menu-button comment also gets "The zombie mode's". The shared 25th-mission theory, tagged "H3, Z4", becomes "In both archer modes". Its inline data covers animalGame_Scene and zombieGame_Scene, so that wording matches what the test runs.

Two comments need more than a trim. "H2, and H3's single-kind mission" really means a single shot plus a mission of one kind of animal, so I'll say exactly that. "Z3, and H4's Arm hit" describes the zombie chase test, which also covers the zombie's Arm trigger killing the archer. I'll fold that into one sentence: the zombie walks up, attacks, its Arm hit fells the archer, and it goes 8 s after an arrow. I'll keep every number in these comments as it is: 8 s, five at most, the 4 s pause, target + 5, the 25th mission. Those describe behaviour the assertions check and stay true.

I considered the alternative of keeping the codes and adding a legend at the top of the class. I'm rejecting it because the companion classes use the same scheme (M, F, C and X codes), so a legend would have to be repeated or live in yet another place. Rewording those classes the same way keeps the whole suite consistent: "C2's rule" becomes "SmoothFollow's orbit", "F3: value 5 asks…" becomes "Value 5 asks…". I'll want to check afterwards that no other test files still use the codes.

There are edge cases in the wording. Once a prefix is removed, a comment can lose its subject. "On a mixed mission…" still works. A comment like "The absent archer and arrow scripts' messages to the controller" needs its sentence structure checked so it still reads as a caption and not a fragment. I also have to be careful not to claim more than the test checks. The new Arm-hit phrasing should describe only what ZombieChasesAttacksAndGoesEightSecondsAfterAnArrow actually asserts, and that needs a quick reread of its body.

Only comments change, and no test logic or data is touched, so nothing new needs pinning down. The suite should compile and pass exactly as before. The check that matters is that the test names, attributes and InlineData rows are untouched, and that every rewritten comment still matches the assertions below it.